Blending two envelope sides that have different numbers of points is needlessly slow. For every fraction in the merged set, each side's fractions are recalculated from the start. The cost grows roughly with the square of the point count, so interpolating between detailed envelopes lags. The blended points must stay exactly the same as they are now.

When a and b differ in Count, the blend builds the merged list at from Fractions(a) and Fractions(b). It then maps each t through PointAt. PointAt calls Fractions(side) again on every call, so each side's cumulative run and normalisation is redone once per merged fraction. That is quadratic work for something that never changes within one blend. The fix is to compute fractionsA and fractionsB once, build the union from them, and pass the matching list into PointAt as a parameter. I could memoise inside PointAt instead, but passing the list in is simpler and keeps the method pure.

The list has to pair with the side it was computed from. Inside the lambdas, a is read before it is reassigned, so PointAt(a, fractionsA, t) still sees the original a. Behaviour should stay the same, including the FindLastIndex clamp to 0 and the last-index branch. I'll add a doc comment saying the at list must hold the fractions of side. A test should check that blending mismatched sides gives the same points as before, including t at 0, at 1, and at shared fractions.